The command handler still applies a few settings that no longer belong there. It accepts "TBAR_POSITION" and "OVERSCAN" and stores them, and a PIP position or size change is written into separate PIP fields as well as onto the PIP window. The window should be the only place PIP geometry lives, and those two commands should no longer change any setup or output state.

Today the command switch stores "TBAR_POSITION" into setup.tbarVal and "OVERSCAN" into outPar.Overscan. For "PIP_POSITION" and its size counterpart, it assigns the new Point or Size to outPar.Windows[1] and to outPar.PipPosition or outPar.PipSize in a single chained assignment. Keeping two copies of the PIP geometry invites drift, because anything that later moves the window without touching the mirror fields leaves them stale. I want outPar.Windows[1] to be the single source, with showPIPWindow(outType) still called on the view afterwards.

I'll drop both cases and the chained mirror writes, and keep the window assignment and the redraw. Those two commands will then fall through to whatever the switch does with unknown commands. I still need to check that path, so they are ignored quietly rather than logged as errors. The properties themselves stay in place, so I should probably check whether anything still reads PipPosition, PipSize, tbarVal or Overscan and would now see stale values. A test should send "PIP_POSITION" and confirm Windows[1].Position updates and the view refreshes. It should also send "TBAR_POSITION" and "OVERSCAN" and confirm setup and outPar stay unchanged.